Some names in the rule parser say the wrong thing. The boolean used while scanning for section keywords is called a line-start check, but it tests for the start of a word. The hex-string decoder also keeps a temporary variable it does not need. These names should say what the code does, so that readers do not misread the keyword scan. Behaviour must stay exactly as it is.

When the section scanner looks for markers such as "meta:" or "condition:", it counts a match only if the previous character is not a letter, digit, '#', '$' or '_', or if i is 0. The flag for this is named atLineStart. A newline is not required, though. Any non-word character before the keyword is enough. The comment next to it already talks about a keyword that "starts a word" and about identifiers like "$my_condition". So the name is what misleads. I'll rename it to atWordStart in both places it is used. The condition and the continue stay exactly as they are.

In the hex parser, the whitespace-stripped char array goes into tokens, and tokens is used only to build digits. I'll build digits inline. The empty and odd-length checks and their FormatException message do not change. Neither change alters behaviour. The existing tests should pass unchanged. They should still cover "$my_meta:" not being read as a section, a keyword after a space or a tab, and empty or odd hex strings raising the odd-digit error.